The job-folder abstraction that GFolder implements goes by the name WelbeLia. The name is unclear and says nothing about what the type represents, so callers in the clone-assembly form, the F-shape exporter, the validators and the extensions are hard to read. Give it a name that plainly marks it as the G-drive job-folder interface, and use that name everywhere. GFolder's misspelled DesignInFormationFolder property should also read DesignInformationFolder. Behaviour must not change.

Today GFolder derives from WelbeLia, and CreateOrNull and Create return that type. Every consumer declares its locals, fields and parameters as WelbeLia. That includes this job-selection form's SelectedJob, its folders and sort lists, and the filter loop that checks folder.JobFolder.Contains(txtJob.Text). A rename to IGFolder fits: GFolder is the implementation, and the I prefix follows the convention IBasicGFolder already uses. I could keep WelbeLia as an alias or an empty derived interface, but that leaves two names for one thing, so I'll rename outright. Since SelectedJob is public, whoever reads it from this form probably needs updating too. While I'm in GFolder I'll correct DesignInFormationFolder to DesignInformationFolder. Anything that refers to the old spelling still needs a look.

Nothing else changes. The case-sensitive filter, the CreateOrNull rejection of directories, and the '/' to '\' replacement all stay as they are. The other callers follow mechanically: OpenNXAssembly, the DesignCheck validator, StaticGFolder creation, the F-shape exporter's FShape, _ExportPdf4View, the Cloning constructors, and the GFolder tests. Those tests, retyped to IGFolder, should keep passing unchanged. That pins down that both folder layouts still resolve to the same JobFolder, CustomerNumber and paths.